In the skin picker grid, each kitten thumbnail gets its skin name and its power set in two separate steps. The second step fetches the thumbnail component off the game object again instead of reusing the one just created. This should be tidied so both values are set on the same thumbnail reference. The aim is clearer code and no risk of the power landing on a different component.

Inside the loop over skins, the code creates an image with Kit.Img, adds a CanvasGroup, then calls Thumbnail(go, ms, true) inline as the first argument to Kit.Set for "skinName". For "power" it looks the component up again with go.GetComponent<KittenThumbnail>(). That second lookup is redundant. It also assumes Thumbnail attaches exactly one KittenThumbnail to go and returns it. If the go ever had more than one, or if Thumbnail returned something else, GetComponent could hand back a different instance.

I'll capture the result of Thumbnail in a local KittenThumbnail variable and pass it to both Kit.Set calls. That removes the lookup and makes it obvious that both fields land on the same object. The rest of the loop stays as it is: the powers filter, the grid layout maths, the enum parse of skin.Value and the i++ increment. Nothing else needs to change. A check worth keeping is that each thumbnail in the grid still ends up with the matching skinName and power.